The method that fetches a postulant's job applications keeps the returned list in a variable called `responseSearch`. The name reads like a leftover from a search call and hides what the list holds. It should be renamed so the method is clearer to maintain, with no change in behavior.

The method builds the `listarPostulaciones` URL from the token and the postulant id and calls `requestProvider.GetAsync`. It takes `ObjectList` from the response, or an empty `List<JobApplication>` when any part of the chain is null. It then sets `TimeSinceApplication` on each item and returns the list. The local holding that list is named `responseSearch`, which probably came from a search endpoint and says nothing about applications. Someone reading the loop or the return has to trace back to find out what it contains. The fix is to rename it to `applications`, which fits the `JobApplication` element type and the comment about elapsed time.

The rename is local to this method, so the `NotConnectedException` handling and the null fallback stay exactly as they are, and no callers are affected. Any other files in the same cleanup still need a look on their own. Existing tests should keep passing. Worth pinning down: a null `ObjectResponse` yields an empty list, and each returned item has `TimeSinceApplication` filled.